The collection of child node groups accepts any object through its inherited untyped methods, so a wrong type can get into a node group's children and only fails later, when someone reads it back as a node group. It should accept and return only node groups. It also needs a typed way to put a child at a given position, because list order matters for the node tree.

Today NodeGroupCollection inherits from ArrayList. It hides the indexer with `new` and adds a typed Add and Remove, but the whole untyped ArrayList API stays public: Add(object), Insert(int, object), AddRange, Sort and the rest. Nothing stops a non-INodeGroup from entering, and the cast in the indexer getter fails far from where the bad value went in. I am rebasing the class on CollectionBase and sending everything through its protected List. Then the only public entry points are the typed indexer, Add, Remove and a new typed Insert, plus Count, Capacity, Clear, RemoveAt and GetEnumerator from the base. GetSortedNodeGroups keeps its result and simply casts List. I am adding Insert because placing a child at a position, probably under an existing parent group, has no typed way to do it once ArrayList's Insert goes away.

Any callers that use ArrayList-only members, such as Contains, IndexOf, Sort, AddRange or ToArray, will stop compiling, so I still need to check them across the solution. CollectionBase's validation also rejects null values where ArrayList accepted them, and that needs checking too. Tests should cover typed Add and Insert keeping list order, an out-of-range index throwing, a null add failing, and GetSortedNodeGroups ordering by the key it is given.